The host can only route the "Design" method. Any other method name gets back "未知的方法：" plus that name. Callers need to reach the insurance plugin's operations through the same host entry point: Init, GetPatientInfo, Register, FeeUpload, Settlement, AgentFun and PlatformDirectConnect. That lets the HIS-side flow be driven and exercised end to end.

The dispatch switch in Program handles only "Design" and falls through to an unknown-method message. The new InsuBusiness class in the DordaVik namespace implements the plugin interface. Its methods each take the JSON string and return a JSON string reporting errorCode, and errorMessage on failure. That matches the string-in, string-out shape the switch already uses. So the simplest route is to add one case per interface method and pass json straight through, without translating anything in the host. The method names stay exactly as the interface spells them, since callers use those names.

I keep a single static InsuBusiness instance rather than creating one per call. The flow is stateful: Init sets up the environment, GetPatientInfo fills Global.pat, Register builds on that, and InsuBusiness holds a static outpatient settlement object. The project also needs a reference to the DordaVik assembly. Tests should call Init and then the later steps in sequence through this entry point. They should also check that an unknown name still returns the old message.